Several image-type and image-data methods build SQL text by dropping caller-supplied strings straight into format strings: the image-type check, the method that writes a type name and number with the current timestamp, and deleteImgData. When a type name, number, bill id or type id contains a quote character, the statement comes out malformed or means something other than intended. These values should be handled so that any text, quotes included, is treated purely as a literal value and the statements keep their intended meaning.

Today IsImgType formats typename into a where clause taken from StringResources and passes it to Supplier.Select2. The insert-style method a few lines down hands typename and num to Cornet.Build along with a formatted Clock.Now() value and runs the result through SingletonHolder1033.Execute. deleteImgData puts BillId and typeid into one string through SlotHolder079.Hash and also uses BillId in a select built with SingletonHolder0835.Format. None of these values are touched before formatting, so a quote in any of them ends the literal early.

I will pass each caller-supplied string through EscapeSqlText right where it enters the SQL text. For the first two methods I wrap the arguments inline. In deleteImgData BillId feeds at least two statements, so I reassign BillId and typeid to their escaped forms at the top of the method. That covers every later use at once, so I cannot miss one further down. Moving these calls to parameterized commands would be the cleaner fix, but every helper here takes a finished SQL string, so that would mean reworking the data access layer. Escaping fits the calls as they are. The timestamp comes from Clock.Now() with a fixed format, so it stays as it is. I still need to confirm EscapeSqlText is reachable from this class and handles null without throwing.

A test should pass a type name, number, bill id and type id that each contain a single quote. It should check that the resulting SQL keeps the value intact as one literal and that the existing behaviour for plain values stays unchanged.